The landscape branch of the loading screen's orientation check tests `ScreenOrientation.LandscapeLeft` twice. It works, but the repetition is confusing and looks like a typo for some other orientation. Please tidy the condition so it clearly lists each landscape orientation once, with no change in behaviour.

Right now the `else if` in `LoadingOrientationControl` ORs together `LandscapeLeft`, `LandscapeLeft` again, and `LandscapeRight`. The repeated term adds nothing to the logic. It does make the next reader wonder whether a third orientation was meant, perhaps an alias such as `Landscape`. I'm not adding one. The branch stays true for exactly the orientations it accepts today, so `loadingProgressBar`, `logoBar`, its material and scale, and the `myUIRoot` height setup behave as before.

The fix is to drop the duplicate `LandscapeLeft` comparison and keep one check for each of left and right. Any orientation that is neither portrait nor landscape still falls through both branches just as it does now. Since nothing observable changes, a test only needs to confirm that `LandscapeLeft` and `LandscapeRight` still get the landscape layout and material, and that the portrait branch is untouched.